Several query-building and parsing helpers break on input the UI can legitimately produce. A time value typed without a colon, such as just an hour, crashes the parser. Numeric filters (equals, not equals, between, not between) paste the user's text straight into the SQL, so anything that is not a plain number yields malformed SQL and an obscure database error. Building an IN-style condition from an empty selection also produces invalid SQL. I want hour-only times to parse, numeric filter values to be checked and written in one culture-independent form with a clear error when they are not numbers, and empty selections to produce valid SQL.

The time parser splits the string on ':' and reads `parts[0]` and `parts[1]` unconditionally. Input with no colon gives a one-element array, so reading `parts[1]` throws. The code that follows already checks `sHours` with `string.IsNullOrEmpty`, and the minutes part presumably gets the same check. So the smallest fix is to treat a missing minutes part as an empty string and let those existing checks handle it. That makes "8" parse like "8:" rather than crash.

In the filter builder, the four numeric branches write `val` and `val2` into the SQL with `string.Format`, exactly as typed. The text branches probably go through `FormatUiTextForSql`, but the numeric ones get no treatment at all. A value like "abc" or "1,5" therefore becomes broken SQL. I'll add one private static helper and route every numeric operand through it. It parses with `decimal.TryParse`, using `NumberStyles.Float` and `InvariantCulture`, and writes the result back with `InvariantCulture`. Doing this in one place keeps the four branches consistent. I'm choosing `decimal` over `double` so values don't pick up binary rounding or exponent notation on the way out. If parsing fails, the helper throws an exception that includes the offending value, which is easier to diagnose than a database error. Note that `Float` does not allow thousands separators, so "1,5" is rejected rather than reinterpreted. That is deliberate. Callers that catch exceptions around this builder still need a look, to confirm the new message reaches the user sensibly.

Three list helpers loop over items, appending `'item',` each time, and then strip the last character with `Substring` before closing the parenthesis. With an empty list there is no trailing comma, so the strip eats whatever character the prefix ended with, probably the opening parenthesis. When the list is empty, I'll append `NULL` instead, which gives a syntactically valid `(NULL)`. An `IN (NULL)` matches no rows, which fits an empty selection. If any of these three builds a NOT IN, `NOT IN (NULL)` also returns no rows under SQL null semantics, so that case needs a look at how the node is used. `list.Any()` needs LINQ, which the file probably already imports.

Tests should cover these cases:
- "8" and "8:30" parse as times, with "8" giving eight hours and zero minutes.
- Numeric equals and between with inputs "10", "1.50" and "1e3" produce "10", "1.50" and "1000" in the SQL.
- "abc" throws an error whose message contains "abc".
- An empty list yields a condition ending in `(NULL)`.
- A non-empty list keeps its exact current output.